On screens where the game is letterboxed or pillarboxed, the Yes and No buttons in the options confirmation window appear shifted away from where they belong. Separately, pressing Escape on the options screen can trigger Back more than once per press, so the back sound and its follow-up action can repeat. Both should behave correctly: the buttons should sit properly inside the window at any aspect ratio, and one Escape press should count as exactly one Back.

Right now OnGUI takes the layout positions captured in Awake (yesRectOff, noRectOff and the others) and adds AspectUtility.xOffset and yOffset to each of them. That is correct for rects drawn in screen space, like securityRect. But yesRect and noRect are drawn inside the confirmation window, whose coordinates are relative to the window. The window's own rect already takes the offset, so Yes and No get it twice and drift sideways or downward whenever the offset isn't zero. The fix is to copy yesRectOff and noRectOff straight into yesRect and noRect, leave every other rect as it is, and update the doc comment on the offset fields so nobody adds the offset back later.

The Escape issue comes from calling Input.GetKeyDown inside OnGUI. OnGUI runs for several events each frame (layout, repaint, input), and GetKeyDown stays true for the whole frame. So one press can pass the check several times, each time playing sound 46 and running the Back logic. Moving this into Update would also work, but Back is already handled in OnGUI next to GUI.Button. It is simpler to check Event.current for a KeyDown event whose keyCode is Escape, since that event is delivered once per press. The !setSecutity guard stays, so Escape does nothing while the confirmation is open.

A test should check, with a nonzero aspect offset, that Yes and No line up inside the window. It should also check that one Escape press plays the back sound once and performs Back once, and that Escape is ignored while setSecutity is true. Holding Escape may send repeated KeyDown events, which is worth watching.